When the template lacks a bending drawing block, the layout of the remaining bending drawings still advances as if the missing block had been placed. This leaves a gap and shifts the row wrapping. A missing block should be reported as an error and take no space, so the drawings that follow close up naturally.

In the bending-drawing loop, each entry not skipped by the earlier continue goes through Insert at (bx, by). Then bx moves forward by Width(id) plus Gap, rowHeight takes the larger of itself and Height(id), and count is incremented to decide when the row wraps at maxCount. When the block is missing from the template, Insert probably returns a null id after recording the "模板中缺少块" error. The loop still measures that id and still counts it toward maxCount, so a phantom slot appears. The simplest fix is to skip the rest of the iteration when id.IsNull, before bx, rowHeight and count are touched. That way a missing block neither consumes width nor triggers a wrap. Trying to make Width and Height return zero would still count the entry and still add Gap.

The existing missing-block test needs extending. I set MaxCount to 2 and add W, L and Z bending entries, with W absent from the template. The errors should then include the W message, and the bending drawings in the output should be only L and Z. The test should pin L at X = 0 with Z on the same Y. Without the skip, W would fill the first slot, L would take the second, Z would wrap into a new row, and the test would fail.